The app's API base address is hard-coded in every request it sends. That covers each song-request hotkey, each custom hotkey, and the five-second channel-data poll. Pointing the app at a different server, such as a test or alternate host, means rebuilding it. The base address should come from the app's settings instead, with a default that keeps today's behaviour. Separately, the live text output paths are built with Windows-only backslash separators. Those paths should also work on platforms where a backslash is not a directory separator.

Right now the keyboard hook handler compares `pressedKey` against each `My.Settings.bind_*` value. On a match it builds a URL by joining a fixed base address with the trimmed `TextBoxWebAddress` text and an action path, then sends a POST with a 500 ms timeout. The song-request hotkeys use `song_request?action=...` and the custom ones use `daltalor_app?action=custom_N`. `HandleTimer` follows the same pattern to fetch `channel_datas.xml`, with a 3000 ms timeout. The same literal base address is copied into all eleven places, so changing the server means editing every one of them and rebuilding.

I'm replacing that literal with `My.Settings.api_url` everywhere it appears. The hotkey bindings already live in `My.Settings`, so a user-scoped setting is the natural home, and users can change it without a rebuild. I'm keeping plain string concatenation rather than switching to `Uri` combination. With `new Uri(base, relative)`, the last path segment of the base is dropped when the base has no trailing slash, and that would quietly change which URL is hit. Concatenation produces exactly the URLs the code produces today, as long as the setting holds the same value. That puts one requirement on the setting: it must end with a slash. The default value needs to be the current base address including its trailing slash, and I should say so wherever the setting is described. A helper to build the URL would remove the repetition, but I'm keeping this change to a direct substitution so every request's behaviour stays easy to check.

This requires changes outside this file. The settings file and its generated designer class need an `api_url` entry, and the app config needs its default value. Without those, `My.Settings.api_url` won't compile. If a user empties the setting, `WebRequest.Create` will throw on the malformed address. The hotkey path has a Catch that already handles a timeout exception, and the timer body is inside a Try. Both probably absorb that error, but I should confirm the hotkey Catch is broad enough.

For the output files, `HandleTimer` builds paths like `live_textes\<table>\daltalor_<column>.txt`. On a platform where backslash is an ordinary character, that creates a single file with backslashes in its name instead of nested folders. Forward slashes are accepted as separators on Windows as well, so switching every literal to `/` works in both places. I'm also updating the summary comment on `HandleTimer` to match. `Path.Combine` would be more idiomatic, but `IsInsideFolder` is called with folder strings that carry a trailing separator, and I'd rather not change how those strings are shaped.

That containment check matters most. Table and column names come from the downloaded XML, and `IsInsideFolder` decides whether to create a directory or write a file. I still need to look at how it normalises its inputs. If it compares full paths with a string prefix test, mixing `/` in the arguments with the `\` that `GetFullPath` returns on Windows could make valid paths fail the check. That would silently skip every write. The `datas_Id` exclusion and the overwrite behaviour, where Append is False and the last row wins, stay as they are.

Tests should fix the exact URL produced for each action, both with the default base and with a custom base that ends in a slash. For the file writer, they should check that a normal table and column produce `live_textes/<table>/daltalor_<column>.txt` on disk as a real nested directory. They should also check that table or column names containing parent-directory segments are still rejected by `IsInsideFolder` after the separator change.